Killing a color sucker before it has taken over a block crashes, because Kill assumes a target block is always set. The sucker should still die cleanly and still count toward the inky-destroyed tally, even when it has no block yet.

Right now Kill sets State to SuckerState.Dead and increments Gridv2.Grid.CurrentVars.InkyDestroyed. It then resets TBlock's animation and turns the block back into a plain black rock with a white BaseColor. The doc comment says it assumes TBlock is set. If the sucker is killed before it has grabbed a block, TBlock is null and the first TBlock access throws. Whatever cleanup follows in Kill is then skipped.

I'll keep the state change and the InkyDestroyed increment first, then return early when there is no TBlock. That way the challenge trigger still fires, and only the block restoration is skipped. I'm using Unity's implicit bool check, so a destroyed block counts the same as null. I'll update the doc comment to match. The other option is to guard every caller, but that spreads the check around. I still need to look at whatever comes after the block restoration in Kill, because the early return skips it and it may be needed even without a block. A test should kill a sucker that has no block and check that nothing throws, the state becomes Dead, and InkyDestroyed goes up by one.